Loading tbl_RetentionPolicy fails when two rows share a DefinitionId but have different BuildStatus values. The table's key is DefinitionId plus BuildStatus, so these rows are valid and should load, because a definition can have several retention policies.

The method building tbl_RetentionPolicy sets DefinitionIdColumn.Unique to true. The comment above it admits the real key is two columns. With Unique on a single column, the DataTable creates a constraint on DefinitionId alone. At EndLoadData, any rows that reuse a DefinitionId with a different BuildStatus break it and the load throws. The cause is that one-column uniqueness is stricter than the real key.

The smallest fix is to set Unique to false and rewrite the comment to say why the column is not unique on its own. A fuller fix would put a two-column key on DefinitionId and BuildStatus, probably through a primary key or UniqueConstraint. I should check whether the file already does that further down, so true duplicate pairs are still rejected. AutoIncrement and ReadOnly stay as they are, though AutoIncrement on a column that now repeats looks odd and deserves a look. A test should load two rows with the same DefinitionId and different BuildStatus values and confirm EndLoadData succeeds.